Undoing a sheet move leaves the active sheet's display stale in some cases. For example, when several sheets were moved, undo restores the previous active sheet index but only refreshes the formula sheet sets, so the view may not reflect the restored sheet. The sheet move and copy undo actions should refresh the active sheet the same way in every path. They should also keep compiling against the renamed undo-action and view APIs.

The single-sheet undo path calls `Sheets.Move(to, from)`, selects the sheet, and then calls `UpdateActiveSheetState(true, true)`. The multi-sheet path restores `prevActiveSheetIndex` and only calls `RefreshFormulaSheetSets`, so the two branches refresh differently after the same kind of operation. The redo-side branch where `view.ActiveSheetIndex == this.to` also uses `UpdateActiveSheetState`. I want one refresh call on the view, `RefreshActiveSheet(true, true)`, used in all three places. That gives the list case the full active-sheet refresh instead of just the formula-set update. I need to check that `RefreshActiveSheet` also covers what `RefreshFormulaSheetSets` did; otherwise formulas referring to moved sheets could go stale after undo.

The copy action overrides `IsRevertible` and the action overrides `IsEnabledForView`. These must match the base undo-action class's member names, which are probably now `IsUndoable` and `CanPerformInView`. I should confirm that in the base class and find any other overrides or callers that still use the old names. The return values stay the same: false for the copy and false for every view. A test should move several sheets, undo, and assert that the active sheet index and the rendered active sheet match the prior state. It should also cover single-sheet undo with the same check.